Several checks in the library pass when they should not, and settings leak between objects. A CMS message signed with a self-made certificate that no trusted CA issued still verifies, and the signed view reports it as verified. A changed XML document that is signed again with any key that it carries verifies too. Text signing turns non-ASCII letters into '?', so different texts get the same signature. Signing and session-key parameters share one certificate and key across every instance. Verification should demand a trusted signer, text should be signed as written, and each parameter object should keep its own settings.

The verifying code calls signedCms.CheckSignature(true) in VerifyCms and in ViewSignedCms. With true it checks only the signature bytes and never builds the signer's chain, so any self-issued certificate is accepted. ViewSignedCms also sets Verify to true whenever decoding and that check succeed. For XML, XmlVerifyDocument calls signedXml.CheckSignature() with no argument, which trusts whatever key the Signature element names. A tampered document that is signed again by someone else therefore passes. It also indexes nodeList[0] without first checking that a Signature node exists.

I am moving VerifyCms to CheckSignature(false) so the chain must be trusted. ViewSignedCms still has to hand back the content for untrusted messages, because the view is for reading, not for trusting. So I keep the signature-only check there and then try the full check, setting Verify from whether it throws a CryptographicException. For XML I take the first certificate from a KeyInfoX509Data clause and call CheckSignature(certificate, false), which verifies against that certificate and its chain. I return false if there is no such certificate or no Signature element at all. Simply rejecting any KeyInfo that carries a bare key would not be enough, because an attacker can embed a certificate too. Only the chain check separates alice from mallory.

The static fields are a separate cause of odd behaviour. In XmlCreateParameters, SignParameters and SessionKeysParameters, certificates, keys and the session-key string are static. Creating a fresh instance and assigning bob's certificate quietly changes alice's signer. The XML tests can only confirm that alice's certificate is embedded if that cross-talk is gone, so these fields become instance fields and the doc comments that describe them as shared have to be rewritten. SignText encodes with Encoding.ASCII, so two Cyrillic words of the same length become the same string of '?' and their signatures match. It moves to UTF8. The matching verify path needs the same encoding, which I still have to check. Decrypting CMS returns env.Encode() rather than the decrypted content, which looks wrong too, so it should return env.ContentInfo.Content.

In the tests I pin each of these down. For CMS, a message signed by mallory must throw from VerifyCms. ViewSignedCms must still return it with Verify false and Content equal to the original message. For XML, I set bob on a throwaway XmlCreateParameters before signing with alice, then assert that alice's base64 certificate is inside the output. I then strip the signature from the changed document, sign it with mallory, and assert that it does not verify.

For detached signing I create another SignParameters with bob after installing alice, then assert that a signature over "цена" does not verify "мост". For session keys, a second SessionKeysParameters with carol's certificate, another key and a decrypt certificate must not disturb the first one's ENKEY output for alice and bob.

I also add a check to the text-encryption loop that a 100-character plaintext, once encrypted and passed through SplitStringByLength with p.Symbols, breaks at index 64. This probably guards the Symbols setting against the same kind of shared state. I should confirm which class holds that setting and what its default is.